Clicking the "CWPERU -" account button or the "BELROREN. IA" button on the ribbon does nothing useful, because neither button calls the command that is actually registered for login or for the AI chat. Both buttons should start their real commands.

Each ribbon entry is made by CrearBoton from an id, a label, the command string to run, an icon and a tooltip. The account button sends "CYLAVEL_PERU_INGRESAR" and the AI button sends "_cw_ia". Neither fits the naming the other buttons use, such as "CYLAVEL_CATALOGOS". The registered commands are probably named "CYLAVEL_INGRESAR" and "CYLAVEL_AGENTE_IA", so a click hits an unknown command. I still need to check those names against the command registrations. I will point both buttons at those names. I won't add aliases for the old strings, because that keeps two names for one command.

The button ids, labels, icons and tooltips stay the same. The account button is still stored for ActualizarTextoCuenta, and that lookup depends on the button object, not on its command string. A test should check that every command string passed to CrearBoton matches a registered command, so a renamed command cannot leave a ribbon button calling nothing.